The SQL that the catalog export generates does not fit SQL Server. Reference fields and the calculated row-id field are typed as MEDIUMTEXT, which SQL Server does not have; they should be UNIQUEIDENTIFIER. The INSERT script also writes the table name without brackets, unlike the column names. Both need fixing so the scripts run as written, and the tests should hold them in place.

Right now ValueConverter.GetSqlType returns "MEDIUMTEXT" for FieldDefinition_Reference and FieldDefinitionCalculated_RowId. It does this ahead of the flag checks, so it applies to those types whatever flags they carry. Everything else the scripts produce is T-SQL: NVARCHAR(MAX) for text, bracketed column names such as [Scale 172], and @p0 parameters. Since these values are ids, UNIQUEIDENTIFIER is the right type, and it keeps the early return. In TableScriptBuilder.CreateInsertScript the table name is concatenated bare, so only the names that the identifier validator accepts happen to work. Bracketing it to match the columns is the direct fix. The name stays validated, not sanitized. I also update the constructor comment, which says the name is used unbracketed.

The existing test builds an INSERT for "Kits" and compares the exact string. Its expected text needs to read "INSERT INTO [Kits] ( [Scale 172])…". I add an assertion that GetSqlType on a FieldDefinitionCalculated_RowId gives "UNIQUEIDENTIFIER". The reference type goes through the same branch. Other scripts that build SQL from the table name may also use it unbracketed, so they still need a look.